FlatTreeNodesCollection misbehaves in two cases. A child list first reached through Contains never passes its later changes up, so bound views miss edits such as a rename. Child lists dropped on a reset keep listening to their nodes. Both should behave like children built on the read path.

Contains fills flat_collections lazily. When it reaches an index not yet wrapped, it does so with a bare new FlatTreeNodesCollection over the child's TreeNodes. That wrapper never hooks BaseListChanged or the transaction handlers, unlike the read path. So after Contains(a1) walks into child "a", renaming a1 raises nothing on the outer flat list. I'll have Contains call AddFlatTreeNodesCollection(index, true) so wrapping happens in one place and is done the same way in both paths. Hand-hooking the events inside Contains would duplicate that logic.

The opposite problem is in ResetIndexMaping. It clears flat_collections but leaves each child's ListChanged, BeginTransaction and EndTransaction subscriptions in place. The dropped wrappers then stay alive and keep holding handlers on their base TreeNodesCollection. Before clearing, I unsubscribe all three from every child. Tests should check two things. First, a rename after Contains raises one ItemChanged at the flattened index. Second, after the base is cleared and the outer listener detaches, the child's ListChangedHandlers field is null.